The barcode settings dialog's content check has no explicit cases for some Code 128 variants and stacked symbologies. Code128AB, Code16K and Code128D need rules so that invalid content is caught before encoding, matching what the property panel now supports.

The validator in BarCodeSettingsDialog switches on BarcodeFormat. Plain Code128 accepts anything, and CODE_128_C requires all digits with an even length. Code49 currently requires digits only. Code128AB, Code16K and Code128D have no case of their own, so they fall through to whatever the switch does by default, which still needs a look. The property panel is also gaining new formats and per-format checks, so the dialog should stay consistent with it.

I'll add Code128AB to the same accept-all rule as Code128, since both take general text. Code16K and Code128D go under the existing Code49 label and share its IsAllDigits rule, with no even-length requirement. That avoids duplicating the check. I'll also drop the stray blank line before the Code39 case. Tests should pin down three things. Code128AB accepts letters. Code16K and Code128D reject non-digits but accept an odd-length digit string. CODE_128_C still rejects an odd length.